The test harness's WalkInto helper always picks an idle Pikmin whose type differs from the Candy Pop bud's. Tests need to walk a specific Pikmin into a bud, for example one of the bud's own type or one already tracked. The default behaviour must stay the same.

Today WalkInto(CandyPopBud) takes Idle.First over Pikmin whose pikminType is not bud.TransformType. It warps that Pikmin's agent to the bud's position, passes the Pikmin's "Collision" child collider to bud.OnTriggerEnter, and returns it. A test can't choose which Pikmin goes in. So it can't check how a bud treats one of its own type, or follow a Pikmin it is already holding. I'll add an optional PikminAI parameter that defaults to null and use ??= to fall back to the current selection. Existing callers then compile and behave exactly as before, and I don't need a second near-identical helper.

The passed Pikmin still needs a child named "Collision" with a Collider, or Find/GetComponent fails as before. Nothing checks that it is idle, which is on purpose. Tests should pin down both paths: the default still picks an off-type idle Pikmin, and an explicit Pikmin is the one warped to the bud, entered into its trigger and returned.